The finance (DATEV) export does not cover payments that include a cash discount (Skonto). When a customer pays an invoice with a deduction taken as Skonto, the export should book the full settled amount against the receivable and book the discount separately on the Skonto account (4736), on the payment date, with the invoice number as the document reference. This should hold both with the received-down-payments account 3272 and with the other account setting (4400). The payments must appear when the export dialog's payments option is enabled. Without this, the books do not balance.

The list tests build one customer scenario through the real dialogs. There is an invoice with a 5.00 dunning fee, an invoice that is cancelled, and a progressive partial invoice with a 300.00 partial payment, the two payments entered through dlgZVOP. Then there is a supplier payment and a cash book entry. After that, frmExportFinance is opened and the CSV is compared booking by booking. Today the partial payment carries no Skonto, so nothing in the scenario checks how a cash discount is exported. That is exactly the case that tends to go wrong.

I extend the scenario instead of adding a separate one. The loop over payment rows already sets TZID and ZE for each row in dlgZVOP. I add a fourth element to each entry and set the Skonto field from it: 6.00 on the partial invoice payment and 0.00 on the dunning fee. A fresh scenario would mean another customer and a longer setup. Reusing this one keeps the checks in FinanceExportBooksEveryKind and its variant in step. Setting 0.00 explicitly on the dunning row means that field never depends on whatever value the dialog starts with.

In the expected output, the customer line on 3272 changes from 300,00 to 306,00. The receivable is settled by the cash received plus the discount. A separate line then books 6,00 on the credit side (H) to 4736 with fid(2) as the document and today's date. The variant that changes the finance export settings and expects 4400 instead of 3272 needs the same two changes. Otherwise the second test would silently keep the old expectation. The order of the expected lines matters because Assert.Equal compares sequences. I put the Skonto line after the dunning fee line. I still need to confirm that the export emits lines in that order. If it does not, either the export or the expectation has to be adjusted.

I also set checkPayments on frmExportFinance to true before cmdLoad. Payment-derived bookings such as the Skonto line probably depend on that option. The test should not depend on the option's default or on a value remembered from an earlier run. The export code itself will probably need work as well. It should split the payment into the gross booking and the discount booking, and read the Skonto account for the discount line. I need to check where the payment rows are read, and whether the Skonto amount is stored with the payment or must be derived.

Edge cases: the dunning-fee payment with zero Skonto must not produce an empty 0,00 line on 4736. The expected set for the customer contains exactly one 4736 line, so this is covered. The cancelled invoice and the cash book line must stay unchanged. Their expectations stay as they are, which guards against the new payment handling touching them. The supplier payment in the incoming batch also keeps its expectation.

I update the doc comments on the scenario helper and on the test so they mention the 6.00 Skonto, the 4736 booking and the cash book. In this file the summaries are the only description of what the export is expected to book. The tests should pin down the gross amount on the receivable side, the separate discount line with its sign, account, date and reference, the absence of a zero line, and that both account settings behave alike.